The baking tests cover the oven's pieces but never the way a player actually runs it. There is no check that clicking the temperature knob and the timer knob puts the player in the oven's context, that the keys step each knob to its values, and that the oven heats only after the player steps back out. Without that, a regression in how the oven is set up through its knobs can slip by unnoticed.

The existing tests in BakingJob4Tests build kitchen pieces through BakingKitchen and assert on their fields. The oven helper gives a knob with off, 180 and 220 degrees, a timer with a maximum of 3600, and a door. It does not attach ContextObjectData, so clicking a knob probably cannot enter any context mode. I am adding the BakingOven context type to the oven and wiring it into both interactables. I am also giving the timer a setStep of 600, a hover snap point on the door, and the GUI the oven needs to enter context: tutorial hints, photo mode and a hover window with BakingOvenHover.

The test drives the real flow and does not call setters. It left-clicks the temperature knob and waits up to 10 frames for ActivaionIsLocked. It presses PageUp and expects CurrentValue at 180 while oven.Temperature is still 0. It right-clicks out and waits up to 60 frames for ContextStrategyController.Me.IsCurrentContextMode to clear. The temperature is still 0 at this point, which pins down that the setting is held back until the timer is set too. Next the timer goes up two steps to 1200. After stepping back, the test expects Temperature at 180 and the timer's CurrentValue below 1200 after 60 frames. A small Press helper holds a key for one frame, then releases it for one frame, so each press counts once. The helper probably needs to mirror how Input is polled, and that still needs a look.